The rule test and the solo victory test each set up the same last-element victory by hand: chakras for elements 1 to 4, a board, a hand, then playing Yang1. That makes two copies to keep in step. I want one shared, named scenario in the Solo helpers that both tests call, so the setup lives in one place.

The victory check in RuleTests and the XP test in SoloVictoryTests both run the same five-step sequence. They give Moi the chakras for elements 1 to 4 through RecupererChakra(e, 0), place the element-0 chakra with Board(new() { [0] = 0 }, 2), set the hand to Yang1, Yang2, Yin1, Yang3 and Yang4, play Yang1, and click mark 1. If the board setup or the mark index ever changes, both copies have to change the same way. The Solo static class already holds the scenario helpers such as Text, Board, Hand, Card and ClickMark, so the sequence fits there as a method that takes the Game.

I'm keeping the assertions in the callers and not moving them into the helper, because the two tests check different things. The rule test checks G_Winner and the explanation text. The solo test checks that the XP update is logged and that G_XP equals 2. A short French comment on the helper will say what it sets up. Both tests should still pass unchanged after the extraction, and they should still assert that G_Victory is true.